The validation result codes that the cloud replicator managers check are named inconsistently across providers. The AWS manager compares against upper-case, underscore-style codes, the ActiveScale manager mixes that style with others, Wasabi uses its own provider-prefixed codes, and the AWS S3 validator returns yet other names. The same condition, such as a missing bucket or bad credentials, is spelled differently depending on which code path produced it. We want one shared, consistently named set of codes used by every provider, so each manager reads the same outcome the same way and turns it into the right exception and message.

The AWS validation manager logs the result code and then runs an if/else-if chain on `result.S3CredentialsModelValidationEnum`. The first matching code throws. No internet throws `NoInternetConnectionException`. A failed validation, bad keys, an unknown region, a missing bucket, or a bucket in another region each throw `CredentialsValidationException` with its own message. Existing bucket rules throw only when `allowBucketRules` is false. The constants it compares against are names like `NO_INTERNET_CONNECTION`, `ERROR_VALIDATING_CREDENTIALS`, `INVALID_ACCESS_KEY_OR_SECRET_KEY`, `INVALID_REGION`, `BUCKET_DOES_NOT_EXIST`, `BUCKET_IS_IN_ANOTHER_REGION` and `BUCKET_RULES_ALREADY_SET`. The S3 validator, however, returns `InvalidRegionSelected`, `BucketNotFound` and `ConnectionFailed`. The producer and the consumer do not speak the same vocabulary, so a check can quietly fail to match what was actually returned.

Rather than adding aliases or per-provider translation, I collapse everything onto one shared set: `NoInternetConnection`, `ValidationFailed`, `InvalidCredentials`, `S3InvalidRegion`, `BucketDoesNotExist` and `BucketContainsRules`. The same names are used in the AWS, ActiveScale and Wasabi managers and in the AWS S3 validator that produces the results. After that, a code the validator returns is the exact code the managers test for. Keeping the chain shape and the messages as they are keeps the change limited to naming.

Merging codes has a cost here. In this file, both the "region does not exist" branch and the "bucket is in another region" branch now compare against `S3InvalidRegion`. Because the chain stops at the first match, the later branch, with its recommended-region message, can never be reached. ActiveScale has the same issue twice: the credentials pair and the region pair each test one code twice. Wasabi keeps these apart by using `S3RegionDoesNotExist` for the nonexistent-region case. I need to look at whether the AWS and ActiveScale region checks should follow Wasabi, so that the recommended-region path can still be reached.

Beyond these managers, the code definitions themselves and every other producer and consumer of the old names have to move too, or the build breaks. The now-unused `using` lines in the S3 validator can go. Tests should feed each code into the AWS manager and check the exception type and message. That includes the recommended-region message with and without `RecommendedRegion`, which is exactly where the shared `S3InvalidRegion` mapping will show whether that branch still fires. They should also check that `BucketContainsRules` throws only when `allowBucketRules` is false.